The diagram editor hit-tests the same point several times in a row. A left press with the arrow tool finds the elements under the cursor, then searches again for the entity and again for the relationship. A double-click searches twice. The result is wasted work on every click, and the different lookups could in principle disagree about what is under the cursor. I want each mouse action to hit-test once and work out the entity and relationship from that single result. Which element gets picked, and how each tool behaves, should stay exactly as it is now.

Right now the helpers `GetEntityAt(Point)` and `GetRelationshipAt(Point)` each call `GetElementsAt(point)` themselves and then scan the result. For an entity they keep the last `EREntityGeometry` found, which is the topmost one. For a relationship they return the first `ERRelationshipGeometry` found. In the arrow-tool branch of the mouse-down handler, the code already holds a `geometries` list and marks each one as selected. It then calls both helpers with `pressPoint`, so the hit-test runs two more times. The double-click handler also works out the diagram point and calls both helpers, which means two full hit-tests. The redundancy is built into the helpers, because they take a point and not the elements already found.

My plan is to turn both helpers into functions that take a `List<IGeometry>` and only do the scan. Since they no longer touch instance state, they can be static. Each caller then decides where the list comes from. In the arrow-tool press, I pass the existing `geometries`. In the double-click, I hit-test once into a local list and reuse it for both lookups. In the relationship and discriminator tool press, and in the drawing-mode release, only the entity is needed. There I just pass `GetElementsAt(...)` inline. I could instead cache the last hit-test inside the form, but that brings in questions about when the cache goes stale, and passing the list is simpler. The new signature takes a `List<IGeometry>`, which assumes `GetElementsAt` returns that type. I need to confirm this.

One thing to check in the arrow-tool branch: I must make sure `geometries` really is the hit-test at `pressPoint`. If it is filtered or built some other way, reusing it could change which entity or relationship counts as pressed. The scanning logic stays the same, with the entity taken as the last match and the relationship as the first match, so element order still decides the outcome. I also need to check whether anything else in the project calls the old point-based helpers, since they are private and their names change.

Tests should cover these cases. A press with the arrow tool on an entity still records that entity and its position. A press on a relationship sets `pressedRelationship`. Where shapes overlap, the chosen entity is still the topmost. A double-click on a discriminator, an ordinary entity, or a relationship opens the same editor as before. Drawing a relationship onto a non-discriminator entity still works.